In the bar loops of the audio generators, the local variable that picks the chord for each bar is called `sect`. This reads as "section", which it is not. Section is already `ph` and `barInSection`. Rename it so the name says it indexes the chord progression. Behaviour must not change.

Both bar loops work out `ph` as b / BarsPerSection and `barInSection` as b % BarsPerSection. They then set `sect` to (barInSection / 2 + ph) % 4 and use it only to index the four-entry chord array: `ch` in the first loop and `Chords` in the second. The value rotates the harmony, so a section is not what it holds. Because the loops also reason about sections through `ph`, `barInSection` and the `fill` check on the last bar of the section, the name `sect` misleads anyone reading the fill or phrase logic. I am renaming it to `chordIndex` in both places. The expression stays the same, including the roles-rotate comment.

This is a pure rename of two local variables, so there are no callers to update and nothing outside each loop to touch. I do need to check that `sect` is not used later in either loop body beyond the chord lookup. If it were, the rename would have to follow it there too, or the build would break. A test comparing the generated audio before and after should show identical output.